The moisture job test opens Moisture Capture by jumping straight to a shell route. It never goes through the menu a real user would use, so a broken menu path can go unnoticed. The test should reach the page the way a user does.

Right now Moisture_BlockMatchedOnTheServer_ReadingSubmitted_OfflineReadingSentWhenThePageNextAppears opens the page with "go //StartPage/MoistureCapturePage" and then sends a GPS fix. That route jumps past the app's navigation. If the menu entry goes missing or gets renamed, the test still passes. The fuel and scouting job tests are moving to the same kind of menu-driven navigation through "tap Assistants". I'll use the same pattern here so the suite hangs together. Moisture Capture should sit under Activities, so the steps are "menu", "tap Activities", "tap Moisture Capture", and then the GPS fix.

Everything after the navigation stays the same. That covers the auto-matched field assertion for A1 Hass with three sensors, typing 31.5 into ValueEntry, and the "synced" capture message. The test name promises that the offline reading is sent when the page next appears. If later steps reopen the page by route, they probably need the same menu path too. I need to check the rest of the test for that. I also need to confirm the menu labels in the app match exactly, because tap goes by visible text.